The main atmosphere flag in the second device status word is decoded wrongly. It currently shares a bit with the sensor type field, so certain sensor types make it read as set, and its real bit is never read. Status decoding should report both fields correctly.

In `DEVICE_STATUS_2`, `ATMOS_MAIN` is defined as 0x800. That value falls inside the `SENSOR_TYPE` mask of 0xE00. So any sensor type value with its top bit set also reads as `ATMOS_MAIN` being on. Meanwhile bit 0x80 is not covered by any field. The other fields pack tightly: `UNITS_MAIN` 0x07, `GAS_TYPE` 0x08, `UNITS_SEC` 0x70, then `ATMOS_SEC` 0x100 and `SENSOR_TYPE` 0xE00. That leaves 0x80 as the obvious slot for the main atmosphere flag, mirroring how the main units field sits below the secondary one. The doc comment even says the main flag sits above the secondary one, so I'll fix that wording too.

Moving `ATMOS_MAIN` is the right fix. Narrowing `SENSOR_TYPE` would break a field that already lines up with its neighbours. Callers that test `ATMOS_MAIN` by name need no change. Any code that hard-codes 0x800, or that compensates for the overlap, still needs a look. A test should check two things. First, a raw value of 0x80 sets `ATMOS_MAIN` and leaves `SENSOR_TYPE` at zero. Second, a raw value of 0x800 yields a nonzero sensor type with `ATMOS_MAIN` clear.